The test helpers and tests repeat the same long reflection incantations: one resets the Controller's "initialized" flag, another pokes private fields. The helper name for "is this sound clip playing" collides with the helper that starts a game in play. Tests should read clearly, share one way to do each of these things, and stop reaching into the Host's internals.

Right now FreshStart resets Controller's private static isInitialized through an inline GetField/SetValue call. ControllerRules copies that same call to simulate a second process launch. EnemyGeneratorRules writes totalEnemies through its own reflection twice. I'll give the Controller reset its own helper, with a doc comment saying it is "Controller as a new process finds it", so FreshStart and the test both use it. I'll also add a small instance/non-public field setter to match the existing Field reader. The setter looks up the field on o.GetType() with Instance | NonPublic, so a private field declared on a base class won't be found. That is fine for EnemyGenerator but worth knowing.

The bool overload Playing(h, clip) sits beside Play.Playing(calm: ...), which returns a Host. Calls like Play.Playing(h, "lose") read ambiguously, so I'm renaming it to say it is about sound and updating every call site.

I'm also making Host's FrameTime, JoystickSpeed and Frame private, so tests drive time only through Run/Wait. One adventure test builds a Host directly with new Host(Play.Output, ...). I'll have it use Play.Start and call UnlockAdventure afterwards. I still need to check that the unlock is seen by "new adventure 7" when it happens after start.

The existing tests should pin this down: speed 17 and price 200 after re-init, the enemy counts 31 and 34, and the sound assertions.